The VM monitoring queries build their WQL text by dropping the VM identifier straight into the query template. When an identifier contains characters that have special meaning inside a WQL string literal, such as a quote or a backslash, the resulting query is malformed or matches the wrong rows. The RAM, RAM usage, RAM percentage, uptime, snapshot, network adapter and CPU queries should all treat the identifier as plain literal text, the same way the existing identifier handling in the shared base already does, so every metric gets consistent and predictable results.

Right now each PerformQuery, and helpers like GetRamValue and GetUsages, calls string.Format on a query template with the raw vmGuid. The templates probably wrap the placeholder in quotes inside a where clause, so whatever the caller passes becomes part of the query text itself. The shared class already has an EscapeWqlString helper that returns null for null input and otherwise escapes the value, but it is private. So only that class can use it, and every derived query class skips it.

The smallest consistent fix is to widen EscapeWqlString from private to protected and wrap vmGuid with it at every string.Format site. In this file that means ramQueryTemplate in GetRamValue, ramUsageQueryTemplate in the usage query, and both templates in the percentage query. The uptime, snapshot (both classes), network adapter (synthetic and emulated port queries) and CPU limit and usage queries need the same treatment. I considered escaping once inside Utilities.GetEntries, but by then the query is a finished string and the literal can no longer be told apart from the surrounding syntax. I also considered changing every template, but that spreads the rule across many places. Escaping the argument at format time keeps one shared rule. Any other template call site in the project still needs a look so none is missed.

A normal GUID should come through unchanged, so existing behaviour for well-formed identifiers stays the same. Null still maps to null, as it did before. Tests should pin that a plain GUID yields the same query text as before, and that an identifier containing a quote or backslash produces a query whose literal is escaped rather than terminated early.